The point hash used for radius checks can only answer one question: is there any cloud point within a radius of a query point? Callers now need more from it. They need to find which cloud point is nearest to a query point within a radius, and to list every point within a radius. These queries should identify the points themselves, so callers can relate a match back to a specific point. The grid should also accept a plain list of points, not only a point cloud. Existing "any within" behaviour must stay the same.

Today `PointGrid` takes a `Pointcloud`, walks its vertex accessor, skips invalid entries, transforms each valid point by the cloud's matrix, and stores the transformed `Point3f` values directly in per-cell lists keyed by a packed 21-bit-per-axis cell key. `AnyWithin` scans the cube of cells that covers the radius and returns true on the first point whose squared distance is within `r2`. Because the cells hold copies of coordinates, nothing tells a caller which point matched, and there is no way to build a grid from points that are already in hand.

For nearest and within queries I want the grid to answer in terms of point identity. So I'll make cells hold indices into one point list and expose that list as `Points`. A caller gets an index back and can read the position, or map it to whatever parallel data it keeps. I'm leaving out a separate cell structure for each query kind. Instead I'll factor the cube walk into one private `Search` that invokes a callback with the index and the squared distance and stops early when the callback returns true. `AnyWithin` then becomes a callback that always returns true, which keeps its early exit. `Nearest` tracks the minimum `d2` and never stops. `Within` collects every index. That keeps the cell arithmetic, the radius-to-cell-span computation `d = ceil(r / _cell)`, and the `<= r2` inclusion test in one place, so the three queries agree on what "within" means.

The existing `Pointcloud` constructor should keep its meaning. I'll pull the valid-point extraction into a static `ValidPoints` that returns the transformed list, and chain to a new constructor taking `IList<Point3f>`. Indices then refer to that filtered list, not to the raw vertex positions, which is worth noting in the doc comment. The `cell > 0 ? cell : 1` guard stays as it is.

A few edge cases need care. `Nearest` returns -1 when nothing lies within `r`. Ties keep the first point found, because the comparison is strict `<`. A point at exactly `r` is included by every query, since they all use `<= r2`. Duplicate points produce multiple indices in `Within`. The list constructor stores the caller's list by reference, so changing that list after construction would make the grid stale. I'll document that rather than copy it. The key packing still wraps coordinates beyond 21 bits of cell range, so distant cells can share a key. The distance check still filters those out, so results stay correct.

Callers of `AnyWithin` should need no change, but other uses of `PointGrid` in the project still need a look. The constructor signature is kept, and the cell contents were private. `Search` uses `Func`, so `System` must be imported in the file. I believe it is already needed elsewhere, but I'll confirm.

Tests should pin down several things. `AnyWithin` should give the same answers as before on a small cloud, including the boundary distance exactly equal to `r`. `Nearest` should pick the true closest point when points fall in several neighbouring cells, and return -1 on an empty region. `Within` should return exactly the brute-force set of indices. Indices from the `Pointcloud` constructor should match `Points` with invalid vertices skipped and the matrix applied. There should also be a case with a radius larger than the cell size, to check the multi-cell span.